The account service is hard to read because every user-facing message is written out with the fully qualified localization namespace in front of the lookup call. The long prefix repeats on nearly every error path: bad input, session expired, offline mode, revocation and community actions. It pushes lines wide and hides the message keys. I want the file to read cleanly and to match the rest of the app, which is dropping redundant qualification in the same way. Behaviour must not change: every message key and every result code stays exactly as it is.

Today AccountService builds every user-visible string by calling Reflex.Localization.Loc.T with the namespace written out in full. The file's only import is Reflex.Models, so the full name is how the code reaches the localization helper. The prefix appears in the static LoggedOut ProfileUpdateBody and in the BadInput returns of the login, register, redeem and change-password paths. It also appears in each "please log in again" SessionExpired return, the offline-mode Ok result and the community submit, like and withdraw fallbacks. The recheck loop's Revoke calls and the BadResponse return after token verification use it too. The calls work, but the prefix carries no information and makes the keys, which are what a reader scans for, harder to see.

I plan to add a using directive for Reflex.Localization at the top and shorten every call site to Loc.T. An alternative would be the partial form Localization.Loc.T. It would resolve because the file's namespace, Reflex.Authentication, sits under Reflex. It is still noise, though, and it differs from what the other files in this cleanup do. The view models now import Reflex.Localization and call Loc.T and Loc.F directly. The login view imports System.Windows.Controls for PasswordBox, and LocRefresh imports the toolkit's ObservableObject. A global using would also work, but it is a project-wide decision and more than this file needs.

The main risk is name resolution. A type named Loc declared in Reflex.Authentication itself would win over the imported one without any warning. A Loc in Reflex.Models would instead make the unqualified name ambiguous and break the build. I need to search the project for other Loc types before relying on the short form. Probably there are none, since the other files already use the same short name under their own namespaces. Beyond that, the keys stay as they are: accountservice.please_log_in_again, log_in_first, log_in_to_like_sets, password_changed and the rest. They must keep the same characters so that translations still match.

Evaluation order stays as it is. LoggedOut is still a static readonly field whose message is looked up once, when the type initializes. That means it keeps its current behaviour of holding whatever language was active then. I am not changing that here, and it is worth remembering if the language-switch refresh ever relies on this field. Every other call still runs at the moment a result is built. The conditional expressions stay as they are, including the o.Message ?? fallback in the recheck loop and the choice between password_changed and o.Message. Only the qualifier changes.

Nothing else in the file needs touching. The `Reflex.Models` import stays, and the file needs no other namespace. I should still grep for any remaining fully qualified Reflex.Localization references here so the file is consistent. A single leftover would compile but would defeat the point.

A test should pin down that messages are unchanged rather than how they are written. For example, LoginAsync with a blank username should return BadInput with the text for accountservice.enter_your_username_and_password. RegisterAsync with an email lacking '@' should return the that_email_doesn_t_look text. RedeemAsync with no refresh token should return SessionExpired with please_log_in_again. The community calls while signed out should return the log_in_first text, and the like call should return log_in_to_like_sets. These tests compare against Loc.T of the same key, so they keep working when the active language changes, and they would catch an accidental key edit made during the cleanup.